When a call ends, both phones are left in call audio. The call screens never put the audio mode, speakerphone or microphone mute back to normal, and their call-duration timers keep ticking after the screen has closed. A second problem is in the call history list. A recycled row that gets bound again keeps its old tap handlers, so one tap on it can place the call more than once and ask for the microphone more than once. Ending a call should return audio to normal and stop the duration display. Tapping a history row should place exactly one call.

The calling screen and the placed-call screen both set the AudioManager to call mode and run a `timer` that updates the duration text. When the other party hangs up, or when we tap endCall, the activity finishes. Nothing sets `audioManager.Mode` back to `Mode.Normal`, and nothing clears `SpeakerphoneOn` or `MicrophoneMute`. The timer is also never stopped, so the destroyed screen's `callDuration`/`callState` TextViews keep changing. One of the screens also calls `base.OnResume()` twice, which I'll remove along the way. I'm putting the cleanup in `OnDestroy`, not `OnPause`, because pausing happens mid-call, for example when the permission dialog appears, and a paused call must keep its audio. Destroy is the point where the call screen really goes away. The timer can be null, so I guard for that before calling `Stop()`.

The call history adapter subscribes new lambdas to `homeLayout.Click` and `infoClick.Click` every time `OnBindViewHolder` runs. A recycled holder therefore stacks handlers, and one tap opens the place-call activity once per bind. I'll keep the current handler on the holder, unsubscribe it, assign a new one and subscribe that. That keeps one handler per view without rebuilding the holder. The nearby, inbox and chat adapters probably follow the same pattern and need the same fix.

For tests, I'll extend the existing end-call test. Ben taps speaker before Anna hangs up. After the call ends, both phones' audio must read Normal, with speaker and mute off. I'll also capture the duration texts of the closed screens, sleep a little over a second, pump, and check the texts haven't changed. For history, I'll rebind holder 0 with position 1, tap `homeLayout`, and assert exactly one permission request. That request is the visible trace of a single call placement.